The Vitis workspace wizards and commands (import, platform, domain/app creation, deletion) take an abstract IWorkspaceModel and reach XSCT through it. They sometimes go through an extra ReflectionPerformer layer and a free-standing ProgressScope. We want them to work directly against the concrete XSCT session object the project already owns, so the call paths are simpler and consistent.

Right now the import wizard's ShowImportWizard and create take an IWorkspaceModel. Inside create, a standalone ProgressScope wraps the reporter around that context before the platform is loaded by name. The other wizards and the delete commands follow the same pattern, and the delete commands call through svc.ReflectionPerformer. The project stores m_XSCT as IWorkspaceModel, even though everything it does is XSCT-specific. The abstraction adds indirection without a second implementation to justify it, so I'm switching these signatures to XsctSession. The progress scope will become the type nested in XsctSession.

I could keep the interface and just forward calls. But the callers already rely on XSCT-only operations like LoadPlatform and platform generation, so the concrete type is more honest. Every caller that passes the context needs to hand over an XsctSession, probably XsctInstance from the project. The domain and platform wizards and VitisItemCommands change in step. A test should confirm that the import still loads the platform first, inside the progress scope, and that progress reporting still starts indeterminate, with -1, -1.